The number 35 does three unrelated jobs in the archer code: the cap on scanned flight time, the cap on effective gravity, and the launch speed used when no speed is configured. The release path uses a literal 35 while the solvers borrow the flight-time constant as their speed. Tuning one silently changes the others, or leaves the launcher and the solver disagreeing. A few names also mislead: the per-shot release method is called as if it released a whole volley. I want each meaning tracked separately and names that match behaviour, with no change to how anything fires today.

Right now the release path sets LaunchSpeed to a bare 35f when ArcherConfig.FixedSpeed is null. The solvers do the same thing by passing MaximumFlightSeconds as their fallback speed, and they clamp gravity to 0.1 up to that same constant. Its doc comment even admits it serves three purposes. The launcher and the solver must agree on the default speed, or planned arcs will not match real flight. That agreement currently holds only because two unrelated spellings of 35 happen to be equal.

My plan is to give each meaning its own name. Flight time keeps MaximumFlightSeconds. Gravity gets a private MaximumGravity. The default speed becomes ArcherConfig.DefaultArrowSpeed, because both the launcher and the solver read it and it sits next to FixedSpeed. Every value stays 35, so behaviour is unchanged. The comment in the release path still says unconfigured launches use 35 and that configured values are clamped to [10, 150], so that comment stays accurate. The clamp on a configured value stays exactly as it is. I could instead make the launcher read MaximumFlightSeconds, but that would tie launch speed to a time limit even more tightly. The hard-coded 35f clamps on FlightSeconds in the elf guidance code should reference the solver's MaximumFlightSeconds.

I also want to rename ReleaseVolley to ReleaseShot. It takes a single VolleyShot, sets that shot's ReleaseStarted flag, and is called once per due shot inside the loop. The VolleyShot.Weapon doc comment refers to it by name, so that reference must change too. The reflection comment claims every use checks the handles first, and I can't vouch for that, so I'll trim it back to what is true: the handles are null when the member is absent. The DelayShootMethod result can be cast straight to IEnumerator, and the existing null check still covers a failed invoke. Elsewhere the debug UI variable markerVisible actually holds "off screen", and in the elf hit code componentEnabled is really an activeInHierarchy check, so I'll rename both. The redundant (weapon as Weapon) casts can go.

Tests should pin down three things. With FixedSpeed null, both the launch context and the solver use speed 35. A configured 200 clamps to 150. Gravity still clamps to 35, independent of the flight-time cap.